The lobby's ranking tabs and the Android leaderboard map still point at placeholder leaderboard ids, so the best-gold, PvP battle point, total AP and total DP rankings never reach the real Play Games boards. All four tabs, the lobby's default ranking button and the SocialManager map should use the real leaderboard ids. The PvP test should cover the player's real path into the AP tab, not a direct call with a placeholder id.

Right now the AP ranking test signs in, calls `lobby.ShowLeaderBoardRank` directly with the placeholder AP id, and then asserts that `rank.m_strLeaderBoardId` equals that placeholder. It also asserts that the top-rank grid's child count matches `m_lTopRankList.Count`. Because the production code now uses real ids in `LobbyScene_TotalRankTypeContent.OnClick`, in the controller's default button, and in the SocialManager Android map, that string check is stale. It also never covered the tab click a user actually makes.

I'll drive the test the way a player does. It reloads "LobbyScene" through `AutoFade.LoadLevel` and waits until a new `LobbyScene_Controller` instance exists, since the old `lobby` reference is gone after the reload. It then idles a bit so the signed-in lobby can report total AP/DP, and takes the fresh controller. Next it finds the "FilterTypeListPanel/Ap" tab, sets its type to `Type.Ap`, and sends `OnClick`. This goes through the id selection and the skip-if-already-shown guard in `OnClick`, instead of calling the panel directly.

I won't assert the raw id string again. The test should check what is visible to the user: the "NowFilterType" label reads the localized "TOP_ALL_AP_POINT" text, and the first top-rank row's "Value" label equals `GetTotalAp()`. That ties the board shown to the player's own reported score. The NoneMyRankBack check for rank 0 and the close behaviour stay as they are. One thing to keep in mind is that row 0 being the local player's value assumes the reported AP shows up at the top in the test environment.